The type that describes a built-in spreadsheet function is called NulloBehavior. The name says nothing about what the type holds, so the formula parser, the evaluator and the file adapter are hard to read. Give it a name that plainly says it is a function specification, and keep behavior unchanged.

In this file, the lambda-call path fetches the generic description for code 255 through DirtyFlagMap.StructComplex(255) and reads NavPage2 from it. The function-call path looks a name up with DirtyFlagMap.InitMainMenu and falls back to xls.WarnTest when the result is null and the name is not empty. Both hold the result in a NulloBehavior local. That type is really the function specification: it carries the return class and flags such as TypeReference and TotalLength, which the parser and the evaluator read. Renaming it to TFunctionSpec matches the other T-prefixed types, such as TFmReturnType and TTagParser.

This is a pure rename. Here I only change the two local declarations; the lookup calls and the null check stay the same. Every other reference has to move with it in the same step, or the build breaks: the ImplicitCast dictionary, TrampolineSym, CSDemo.BuildResultEx, GetMode, the ScriptName and OnRowChanged overrides, AddEdge, and the adapter code. No new test is needed. The existing formula parse and evaluate tests should still pass unchanged.